Shape renderers read their adjustment values through a field named `class394_0`. The name says nothing about what the field holds, so geometry code is hard to follow and easy to misuse. Give the field a meaningful name. Rendering behaviour must stay exactly as it is.

In this renderer, the path builder looks at `this.Shape.class394_0`. If the list `arrayList_0` is non-empty, it takes the first entry and scales it by the shorter of `Shape.Width` and `Shape.Height`, then divides by 100000f to get `size`. Otherwise it falls back to the else branch. The field holds the shape's adjust values, but its name makes every reader work that out again. The fix is a rename to `adjustValues` on the shape type. I am not adding a wrapper property because that would leave two names for the same thing.

The rename has to reach every renderer that touches the field. That includes the round-rectangle, cross, cube-like, scroll and other renderers, which all use the same null-then-Count pattern. The inner `arrayList_0` name stays as it is for now. No logic should move. The null check, the Count > 0 test and the 100000f divisor all stay put. The project compiling with no remaining `class394_0` references is the main check. An existing rendering test with a known adjust value, if one exists, should still produce the same size.